The method that drafts an email through Outlook keeps the new item in a variable called `appointment`, even though it creates a mail item and sets To, CC, Subject, Importance and Body on it. This misleads readers. The variable name should match what the object actually is.

This method calls `application.CreateItem(0)` and puts the result in a dynamic `appointment`. It fills in `To` and `CC` only when `parameter.recipient` or `parameter.cc` is not blank. It always sets `Subject`, sets `Importance` to 2 (the comment marks this as olImportanceHigh), sets `Body`, calls `Display(false)`, and returns true. Every property set here belongs to a message, so `appointment` is a misleading name. It was probably copied from a calendar-related helper. Because the variable is `dynamic`, the compiler never flags a wrong member, and the misleading name makes slips of that kind easier to make.

I'm renaming the local to `mail` at each use and keeping everything else as it is: the same item type argument, the same blank checks and the same importance value. The variable is local, so nothing else needs to change. This is a pure rename, so behaviour stays the same. An existing test that checks the drafted fields, if there is one, should still pass without changes.